Values that contain an apostrophe do not survive the object's string round-trip. Its text form swaps double quotes for single quotes, and parsing swaps them back, so real apostrophes get corrupted. Also, reading the object from XML sometimes leaves the reader unadvanced. Both paths should round-trip cleanly.

ToString takes the output of ToJson and replaces every double quote with a single quote. deserialize undoes this by turning every single quote back into a double quote before handing the text to JavaScriptSerializer. An apostrophe that was really part of a value becomes a stray double quote, which corrupts the value or breaks the parse. I'll encode apostrophes as \u0027 before the quote swap. That escape contains no quote character, so deserialize's replace leaves it alone, and the JSON parser decodes it back into an apostrophe. This avoids inventing a custom unescape step in deserialize, which then only needs its comment updated. A literal backslash-u text in a value should still be fine, because JSON escapes the backslash. Still, it is worth a test.

Separately, the XML reading method only consumes content when its outer condition holds. When that condition fails, probably for an empty element, nothing advances the reader, which can stall the caller or misalign the next read. In that case I'll call reader.Read(). Tests should pin down two things: a ToString/deserialize round-trip of a value containing an apostrophe, and an XML read where the condition is false followed by a sibling element.